In the last-activity-day list, each row should show its channel name and date, and the date should be editable in place. Today the row cannot change the date, and deletion is tied to a plain button. A user who edits a row's date expects the entity to carry the new date when the list's changes are collected. Deleting a row from within it must still remove that entity exactly once.

Today btnDelete_Click is a routed Click handler. It casts the sender to a Button, takes that button's DataContext as the LastActivityDayEntity and calls RemoveEntity. Nothing in the row sets a date back onto the entity. I want each row to be a LastActivityDayItem hosted in a Grid, so the row template probably needs updating to use it and hook the Grid's Loaded to a new handler. Other code that relies on the old button probably needs a look too. In Item_Loaded I take the item from the Grid's first child and read the entity from its DataContext. I fill tbChannel with chname and call SetDate with the entity date's year, month and day. Then I subscribe to the item's UpdatedDate and DeletedItem events.

Loaded fires again whenever the row is shown, so a plain += would stack handlers. Deletes would then run several times and date updates would repeat. So I unsubscribe before subscribing each time. Item_UpdatedDate writes e.date into entity.date at TimeOnly.MinValue, which drops any time of day. btnDelete_Click takes its entity from the item's DataContext instead of a button's, and changes to an EventArgs signature to match DeletedItem. The CampaignEditor.CustomAttributes using probably isn't needed afterwards. A test should check three things: a date change reaches the entity, a delete after repeated loads removes the entity once, and reloading a row does not double the handlers.